The test setup for this fixture forcibly rewrites the current user's membership in the organisation, changing its role, status and verification status, before seeding billing data. The test should instead run with the membership the session already has, so it exercises realistic state rather than a hand-patched row.

Right now the setup sends a single batched MySqlCommand. It first updates user_organisation for s.UserId and s.OrgId to role_id = 2, status = 1 and verification_status = 1. It then inserts a package, an invoice covering thirty days back to 335 days ahead, and links that invoice to the organisation. After that it adds organisation_settings and more. The first update is the problem. It overwrites whatever role and state the session fixture gave the user, so the test probably no longer reflects how the membership is really created, and it may hide differences between roles.

I am dropping only that update and leaving the rest of the batch as it is, so the statement now starts with the packages insert. The @p and LAST_INSERT_ID() chaining still works because it never depended on the update. I still need to check that the session helper already leaves the membership active and verified with a role that suits these assertions. If it doesn't, the test should fail loudly rather than quietly pass. The test should pin down that the invoice and settings seeding alone is enough for the scenario.